The car controller's handbrake field is named `andHandBrake`, and the input script tracks the gear with a vague `Flag` and keeps an unneeded `temp` vector. These names hide what they mean. Rename them so the handbrake and reverse-gear state read clearly, with no change in behaviour.

Right now `CarControllerV2` has a public bool `andHandBrake`. When it is true, `Update` sets the brake torque on colliders 2 and 3 (the rear wheels) to `rigidbody.mass * breakValue`, and to zero otherwise. The leading "and" reads like a leftover word and tells a reader nothing. I'm renaming it to `handBrake`. The input script sets this field in `HandBrakePressed` and `HandBrakeUp`, so those writes must be renamed at the same time or the build breaks. Any prefab or scene that serialized the old field will probably drop its stored value and still needs a look. In the same script, `Flag` really means "reverse gear selected", so it becomes `isReverseGear`. The `temp` field only holds `Input.acceleration` for one line, so I read `.x` directly.

Nothing should behave differently. `RacePressed` still gives +1 or −1 motor input, `GearPressed` still swaps the sprite and toggles the state, and the tilt lerp keeps its rate of 3. A check should confirm that pressing and releasing the handbrake still applies and then clears the rear-wheel torque, and that the gear toggle still reverses the throttle.